Three of the test cases in this fixture begin with the same four lines of setup. Each resets the engine host, starts a practice match from the menu with Archer, Jester and Shadow, sets the turn length to thirty seconds, and runs frames until the game is active and it is the local side's turn. Repeating this setup makes the tests harder to read. It also means any change to how a test reaches its first turn has to be made in several places, which invites drift. I want that shared starting point stated once and reused, with each test behaving exactly as it does now.

Today AMineThatOutlastsItsBlastActsOnceForACharacterNearIt, AMeleeBotKeepsTheProjectileItRolledFor and AThrownBombArcsLandsDamagesTheOtherSideAndCutsTheTerrain each start the same way. Each calls EngineHost.Reset(m_Folder) and then StartFromMenu(true, 0f, 1, 2, 3). Each sets cloud.m_SecondsPerTurn to 30f and spins EngineHost.Frame() until GameManager reports GameState.Active and cloud.m_IsMyTurn is true. I'll pull that into one private helper in the fixture, placed next to the existing StartFromMenu, that returns the ready MultiplayerCloud. I'll also give it a one-line comment saying what state it leaves the match in, so readers don't have to decode the arguments 1, 2, 3.

The mine test has one wrinkle. It sets Tools.GetGameOptions().m_BotIntelligence = 0 between StartFromMenu and the turn-length assignment, so before the wait loop. If I move the wait into the helper, that assignment runs after the loop instead. I need to judge whether that ordering matters. The option is probably read when bots decide what to do. The loop stops as soon as it is the local side's turn, and only then does the test select the Jester and act. So the intelligence setting should still be in place before anything it affects. I'm fairly confident, but I'll rerun that test to confirm it. The alternative is a helper parameter or callback for pre-wait setup. That would complicate every call site for a single case, so I'd rather keep the helper parameterless and let the test set the option right after.

I'm deliberately not folding StartFromMenu into the new helper or changing its signature. Other tests in the fixture probably call it with different arguments or without waiting for the turn, and those should stay untouched. The helper owns the Reset call too, because all three callers reset first. Starting from a fresh engine state is part of what "start my turn" means here.

No production code changes, and nothing outside this fixture needs touching. I can check the result by running the three tests. They should pass as before, since they exercise the same sequence against the same match. The wait loop has no timeout now and still has none. If the turn never arrives the test hangs, just as before. That's not something to address in a pure refactor.